The facility billing screen (Frm_Seikyu_Shisetsu) needs a rule for when the city employment-cost add-on cannot be billed. If a facility already receives the national staffing-improvement add-on (for 3-year-olds, or for 4-year-olds and over) or the team-childcare add-on, it may bill the city add-on only when its post-improvement staff count exceeds the required count. Otherwise the same staff would be paid for twice.

The billing form has no single place that answers whether the city employment-cost add-on is blocked. I want one small private predicate that returns True when billing is not allowed. It takes three flag inputs, plus four headcounts. The first two are the improvement flags for 3-year-olds and for 4-year-olds and over, each compared after trimming to "1". The third is the team-childcare value, treated as set when Val() is not 0. If none of the three is set, the function returns False and billing stays allowed. If any is set, I compare two totals for children under 3 and for 3-year-olds and over: the improved (employment-cost) headcount and the required headcount. Billing is blocked when the improved total is less than or equal to the required total.

Equality has to count as blocked, because the rule says the improved count must be strictly above the required count. A test should pin down each of these cases: no flags set, each flag set alone, and improved counts equal to, above and below the required counts. I still need to find the callers and make sure they pass the right columns, probably as integers. I also need to check that a team_hoiku value that is blank or non-numeric comes through as 0.